The file importers can't actually be created with a file to read. FileImporter and its delimited and fixed-length subclasses have no way to be given the file name, the columns to import, or the delimiter and quote characters, and nothing opens the reader. The import wizard needs working importers so a chosen file is read, including files whose byte order mark marks a non-default encoding.

Right now FileImporter only declares its protected fields: _reader, _importCols and the file name. DelimitedFileImporter relies on _sDelimChar and _sQuoteChar when it splits lines, and FixedLengthFileImporter cuts fields by each column's FixedLength in list order. Yet nothing fills any of these or opens _reader, so the line readers have no stream to read. I want construction to be the one place where this state is set. The base class gets a protected constructor that stores the file name and column list and opens a StreamReader with encoding detection from the byte order mark turned on. That way a UTF-16 or UTF-8 file with a BOM is decoded correctly, and a file without one falls back to the reader's default. Each subclass chains to that constructor, and the delimited one also stores its delimiter and quote strings. The alternative is to have callers set the fields after creation, which lets an importer exist with a null reader.

One edge case is that opening happens in the constructor, so a missing or locked file fails at construction, and callers probably need to catch that. Tests should check that a BOM-marked UTF-16 file reads back the right text, and that delimited and fixed-length splitting works on a real file.